The loan-state enum members have been renamed (the lent-out state is now Zapůjčeno and the reserved state is now Rezervace). This loan form still uses the old names, so it no longer builds. The lend and return actions need to keep working exactly as before.

The handlers in this form compare zap.StavZapujcky against members of StavZapujckyEnum. After the return form's Opravit call, the code checks whether the loan is in the lent-out state before it truncates the time to the whole minute. The lend action accepts only Ma or the reserved state and shows a message for any other state. Elsewhere the enum is getting Czech-correct names: Zapujcena becomes Zapůjčeno and Rezervovana becomes Rezervace. These references therefore stop compiling. The fix is to point each comparison at the renamed member and leave the logic alone. I am not adding aliases, because the rename is the intended direction.

The underlying values probably stay the same. If they are persisted as integers, stored data still maps correctly. That is worth checking if they are stored as names instead. Other forms, reports and combo-box bindings that use the old names probably need the same update. A test should confirm that a Ma or reserved loan can be lent out, that any other state gets the message, and that the minute truncation still runs for a lent-out loan.